The method that switches the office-name label between "事務所名" and "税理士法人名" is named ChangeZeirihiType. "Zeirihi" is a misspelling of "zeirishi" (税理士), so the name is hard to search for and reads like a different concept. It should be spelled correctly everywhere it is defined or called. The label's behaviour on load, on a kubun change and after a master import must not change.

In this form, ChangeZeirihiType is a protected virtual method. It sets jimusyoFixedCell.Text to "事務所名" when D["X_ZEIRISHIKBN"].C is 0 and to "税理士法人名" otherwise. It runs at the end of load, when the X_ZEIRISHIKBN field changes, and after FormZeirishiMaster.MasterToDataManager returns OK, just before the redraw. Another form declares its own protected virtual method with the same misspelling and calls it from the same three kinds of places. I'm renaming both to ChangeZeirishiType together with their call sites, alongside the other spelling and naming fixes going in now. The logic and the calling order stay as they are. That order matters because jimusyoFixedCell stays null until the loop that finds the cell at (0,2) has run.

The method is virtual, so I still need to search for derived classes that override ChangeZeirihiType. An override left with the old name would stop compiling. A member that hides it with `new` would still compile but would no longer hide anything, so every such member has to be renamed too. I also need to check for string or reflection references to the old name. A test should confirm that the label still reads "事務所名" for kubun 0 and "税理士法人名" for other values, both after load and after a master import.